In Kurve, Datenbank_BeschreibungsNameAusDatenbankAbholen gives its row fields names and documentation that describe a "used in recording" flag and a cycle time. This window reads that boolean as the sensor-correct flag, so the code and its summary mislead readers about the module-description row. The wording should match that meaning without changing behaviour.

Right now the method calls priv_DatenBankVerbindung.LetzteModulBeschreibungTabellenZeileLesen for ECtrl_GUI with the serial number and channel. It hands back the name through out_str_ModulBeschreibungName and returns the boolean out, held in a local called VerwendeKanalInAufzeichnung. The summary says the same thing. The text and long outs go into KanalBeschreibungText and ZyklusZeit, and nothing here reads them. My fix is to name the locals ModulBeschreibungArt, FühlerKorrekt and RevisionsNummer, return FühlerKorrekt, and reword the summary to say the result is the sensor-correct flag. I keep the error wording: empty name, false.

I am renaming rather than reshaping the call. The out arguments stay in the same order, so the values and the return are unchanged. The long is never read here, so how its units or meaning are read in other windows, such as TachoAnzeige's cycle time in ticks, does not matter here. Callers that use the return value probably still need a look, to check they treat it as the sensor flag. A test should pin that the return equals the boolean stored in the last description row, that the name comes back unchanged, and that a failing lookup gives an empty name and false.